Message counts and mail listings from the Exchange folders come out wrong. When subfolders are included, messages in folders nested deeper than one level get counted more than once, so the totals are inflated. Mail retrieval also ignores the list of already-known message UIDs. Fetching all mails returns every message in every folder, and the Inbox path compares raw Message-IDs, with their brackets and domain, so nothing matches. Each message should be counted exactly once, and known UIDs should be excluded the same way the date-filtered variants already do it.

In both overloads of GetMessageCountFromFolder, the one taking a folder type and the one taking a uri, the subfolder list comes from GetAllSubfoldersFromFolder(…, true). That call, judging by the double counting the doc comment describes, probably already returns the whole subtree. Each entry in that list is then counted again by calling GetMessageCountFromFolder(f.Uri, true), which walks that folder's own subfolders a second time. A folder two levels down gets counted once more for each ancestor in the list. The fix is to count each listed folder with includeSubfolders false. The recursive list then covers every level exactly once. The other option would be to stop asking for a recursive listing and recurse by hand. That would be harder to reason about, though, and would differ from how the listing is used elsewhere. With the bug gone, the doc comment describing it should go too.

For filtering, GetMailMessageInfosFromFolder(KnownFolderTypes, filterUids) compares message.MessageId.ToString() against filterUids. The date-filtered variants, according to the comment there, normalise the id first. That normalisation is presumably what GetMessageIdAsUuid does, since callers store ids in that form. I'll switch this comparison to GetMessageIdAsUuid(message.MessageId). GetMailsFromFolder(folderUri, filterUids) takes filterUids but never uses it, so I'll filter the ListMessages result the same way before building MailInfo objects. Both stale doc comments go away.

Edge cases: an empty filterUids should leave every message in. A message whose id can't be turned into a uuid needs a check of how GetMessageIdAsUuid behaves, for example whether it throws or returns null. Tests should build a folder tree at least three levels deep with known message counts and check that the totals equal the plain sum. They should also check that messages whose uuid is in filterUids are left out of both the Inbox listing and the per-folder listing, while the others are still returned.